The update-date note in UpdateDateNote is written in a noisy style: redundant `base.` and `this.` qualifiers, a generic `text` variable, and an explicit object array for a single format argument. Tidy it so it reads cleanly, with no change to when or what it shows.

Right now Start calls `base.Invoke("Test", 2f)`, so Test runs once, two seconds later. If `StaticManager.update_note` is true, Test activates the label's GameObject and the curtain. It then turns `StaticManager.update_date` into a string, replaces every double quote with a space, and passes that to `Localization.Format("key_update_date", ...)` wrapped in a hand-built `new object[] { text }`. The qualifiers add nothing, and the array makes one argument look like several. I'll drop `base.` and `this.` and rename `text` to `date` so it says what it holds.

I'll pass the string straight in. This is probably a params-style signature, so it gets wrapped into the same array, but I still need to check Format's declaration to be sure. The quote replacement and the once-only check stay as they are, and so does the existing quirk that nothing shows if the flag becomes true after the two-second check. A test should confirm the label gets the same localized text as before, with quotes turned into spaces.